Cancelling an upload raises UploadCompleted synchronously inside CancelUpload. Handlers therefore run before the caller's cancel code has finished, which can surprise UI code that updates state after the call. The canceled completion should still arrive on the canceling thread, but only after CancelUpload has returned.

Right now CancelUpload aborts the request, deletes the order, removes the cache folder and then calls Complete(OrderUploadTaskStatus.Canceled) directly. So UploadCompleted fires on the canceling thread, but while CancelUpload is still on the stack. Any handler runs before the caller's follow-up code after the cancel call, and that ordering is fragile. I want to keep the thread guarantee and only defer the timing. Posting the Complete call through Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Normal does that. Marshalling to some other context would break the documented "raised on the canceling thread" promise.

One edge case is that the canceling thread must actually run a dispatcher loop. Otherwise the completion never fires. That is fine for UI callers, but the test has to cancel on a dispatcher thread. The XML docs on UploadCompleted and CancelUpload need updating. The test should record the thread id and whether CancelUpload had already returned when the handler ran. It should assert exactly one completion, on the canceling thread, seen after the return. It should also check that the order and the cache are gone.